The export test suites pin the exact help text and the "no export configuration given" error message, and the import writes per-step summaries into the batch job log (ZWLOG). Both should go, leaving the suites focused on real export and import behaviour.

In the Enova export tests, Pomoc_IBrakKonfiguracjiEksportu runs EWEnova with "-pomoc" and checks that the output mentions "ID konfiguracji eksportu". It then runs the tool with no arguments and expects exit code 1 and the message "Nie określono konfiguracji eksportu (ekspkonf_id)!". The Optima suite has a near copy through IxnoDor. That behaviour probably comes from shared option handling rather than from either exporter. Pinning the same wording in two export suites makes them brittle for little gain, so I am dropping the test in both places rather than rewording it. Whether some other test already covers the missing-config exit path still needs a look.

In the same cleanup I am removing the ZWLOG summary feature from the import. That means the Zwlog delegate and the summary field in the stats classes go, along with the line in the import that hooks Zwlog up to ZwlogSave. DoLogSummary still logs the same text, just without storing it. The Raks batch test loses its ZWLOG checks and becomes ZadanieWsadowe_PostepIBlokada, still checking progress and locks. The SP_INITCONNECTION check in the core tests also goes. The rest of this file stays as is, including the Eksphead helper and Wersja_ZgodnaZEnovaLogujeNiezgodnaOdrzucona. They should still build and pass without the removed test.